Two client-side networking problems. First, when NAT is enabled, connecting to a typed address does not reach that server. The client ends up dialing the NAT facilitator's address instead. Second, once the wait for the other players times out, the client keeps calling Disconnect on every frame rather than ending the wait. Connecting with NAT should reach the typed server, and a timed-out wait should disconnect once and stop.

In the connect path, ip and port are first parsed from addr. When useNAT is set, ParseIPAddress on SaveData.natFacilitatorIP writes into those same ip and port variables through its out parameters. The comment there even says so: the later Network.Connect receives the facilitator address, not the one parsed from addr. So the facilitator settings silently overwrite the connection target. I'll parse the facilitator address into separate locals and assign those to Network.natFacilitatorIP and Network.natFacilitatorPort. That leaves ip and port for Network.Connect. The alternative of reordering the code still shares the variables and stays fragile. The else branch that clears a leftover facilitator stays as it is.

In WaitCoroutine the loop runs until ImReady clears isWaiting. Once elapsedTime passes timeOut, it calls Disconnect on every frame, because nothing ends the loop. Setting isWaiting to false right after Disconnect makes it fire once and end the wait on the next check. The summary comment has to say this instead. The server side is probably getting a matching early exit when a battle ends mid-wait, but that is a separate concern. A test should pin down that a client using NAT against a typed loopback address actually reaches the Room scene with both players listed.